In the ad wrapper, both the rewarded video and the interstitial paths declare the ad content variable as null and then assign it on the next line. This is noisy and inconsistent with idiomatic C#. Clean it up without changing behaviour, so the code is easier to read.

Right now, both the rewarded video method and the interstitial method declare a ShowAdPlacementContent named ad initialised to null. The very next statement assigns the result of Monetization.GetPlacementContent(...) as ShowAdPlacementContent to it. The null initialiser is dead, because nothing reads ad in between. The two-step form only makes the reader check that nothing happens between the statements. I'll merge each pair into a single declaration with var. The type is already obvious from the as cast, so var loses nothing.

Behaviour stays the same. The as cast still yields null when the placement content is not a ShowAdPlacementContent. The rewarded path still checks ad != null before showing. The interstitial path still relies on ad?.Show(HandleShowResultInterstitial). Callback assignment order is untouched in both places. No other code depends on these locals, so nothing else needs to change. Since this is a pure refactor, there is no new behaviour for a test to pin down beyond confirming that the file compiles.